Tidy up this crypto helper file before more work lands in it. ToBStr uses string interpolation on a pattern that has nothing to interpolate. The decrypt-to-string method uses vague "loc"-prefixed local names. Behaviour must stay exactly the same. Only readability and consistency should improve.

ToBStr passes the pattern "^([^=]+)=*$" to RegexCaptures.ExtractOne as an interpolated string, but the pattern has no placeholders. The `$` prefix is just noise. It also invites a misreading near a regex that already ends in a literal `$` anchor. Dropping the prefix gives an identical string at runtime. At the end of the decrypt method, the decoded UTF-8 text is cut at the first '\0', which removes any trailing NUL padding. The result is held in locString and locIndex. Renaming them to text and end says what they are. The IndexOf/Substring logic stays untouched, including the case where no NUL is present and the whole string comes back.

Other files in the project are getting the same kind of cleanup: whitespace and brace indentation fixes, plus a clearer local name in the repair code. I am keeping this pass purely cosmetic and not restructuring the decrypt stream handling. Existing tests should keep passing unchanged. Useful ones would pin down two things. First, with TrimTrailingEq enabled, ToBStr strips the '=' padding. Second, decrypted text with trailing NULs is cut at the first one, and text without NULs is returned whole.